In the metapopulation list grid, the pairwise MK and Fst columns can show values for the wrong subpopulation. A row's name and figures come from one subpopulation, but its pairwise values come from whichever subpopulation sits at that row position. Each row's pairwise values should belong to the subpopulation named in that row, whatever order the rows are in.

When a subpopulation is selected in cboMetaPopSelect, the grid fills columns 4 and 5 of each row with PairMK and PairFst against the selected one (cboMetaPopSelect.SelectedIndex - 1). The rest of the row shows sp[i], but these two calls pass the loop counter i. The existing comment admits the two agree only while sp holds subpopulations in index order. If sp is reordered, or any row does not carry its own index, the pairwise figures land next to the wrong name.

The fix is to pass sp[i] to both calls, so every figure in the row is keyed the same way. I will also rewrite the comment to state that. sp[i] is probably an index into the metapopulation, and PairMK/PairFst probably expect exactly that index; that still needs a check. A test should put sp in a non-identity order and confirm each row's MK and Fst equal the direct pair calculation for the subpopulation named in that row.